In FindOre, the local variable names are swapped. The array matching "Minería: " plus the name is called exact, and the one matching the bare name is called prefixed. This misleads anyone reading the lookup order. The names should describe what each array holds, with no change in behaviour.

FindOre first gathers ores whose ItemName equals "Minería: " + name, ignoring case, and takes at most two. If any are found, it returns the single match, or null when there are two. Only when none are found does it try the bare name in the same way. The logic is right, but the first array is named exact and the second prefixed, which is backwards. The comment "Two prefixed matches give null" sits next to a variable called exact, so a reader could easily think the fallback order is inverted.

I'm renaming only: the first array becomes prefixed and the second becomes bare. I'm not restructuring anything, such as merging the two searches into one helper, because the goal is clarity with no behaviour change. Both arrays are local to FindOre, so nothing else needs updating. Existing tests should still pass unchanged. They should still pin down that a prefixed match wins over a bare one, and that two prefixed matches give null without falling back.